Re-running the order-header-to-sales-order sync on orders that were already synced is not a no-op. When an order line got a different number at create time, a second run fails to recognise it. Repeat runs should find nothing to change, so the sync can be run repeatedly without side effects.

Today ReconcileOrderLines matches each coalesced legacy detail to an ItemOrderLine only on the exact (LineNumber, ItemMasterId) pair. When no line matches, it adds a new one. If the order already has lines, the new line is numbered Math.Max(d.LineNumber, max + 1). So a detail whose number is at or below the current maximum gets renumbered. On the next run that detail no longer matches its own line, another line is added, and the order counts as changed. My fix is to match on the exact pair first and then fall back to the item alone, using only lines that no detail claims exactly. Each line can be matched at most once, so two details for the same item cannot collapse onto one line. I also want new lines to keep the legacy number unless that number is taken, and only then use max + 1. That way renumbering happens only when it has to.

In the test, right after the header sync, I run the full SyncOrderHeadersToSalesOrdersAsync again with the same plant. It should process 2, create 0 and skip 2. That pins down idempotency: no duplicate lines and no spurious updates.